Several places in the game code identify jobs, layers and codec settings by bare numbers, such as job indices in the phone-call setup and the extinguisher and healer payouts, and a raw third argument to the Opus encoder. The meaning of these numbers is unclear, and the comments next to them can drift. They should read by name so the code says what it means.

In `ShManager` the `phoneCalls` array builds five `PhoneCall`s with job indices 3, 4, 5, 11 and 10, each labelled by a dollar-and-role comment like "$250 Pizza". From the extinguisher and healer code, 5 is the firefighter and 4 the paramedic, which fits the second and third calls. I'm switching all five to named `JobIndex` values and dropping the comments rather than keeping them. They pair prices and roles with numbers in a way I can't check, and "Pizza" sitting next to the index I'm naming Police is probably already stale. Indices 3, 11 and 10 probably map to Police, TaxiDriver and DeliveryDriver, but I'll check each against the job table so no call changes target.

The encoder is built with a bare 2048 as its third argument, with a comment about 20ms frames. I'm passing `Opus.Application.Voip` instead, so I need to confirm that parameter is really the application mode and what 2048 meant there. A test should pin that each phone call still resolves to the same job as before.